In a horizontal button panel, every button is docked to fill the panel, so they all pile up in the same space and only one is visible. Buttons in a horizontal strip should sit side by side, with button 0 on the left, like vertical strips stacking from the top.

When the panel creates its PCNCButtonControl instances, it sets Dock to DockStyle.Fill for horizontal orientation and DockStyle.Top for vertical. With several Fill-docked siblings, each one claims the whole remaining client area, so they overlap instead of laying out along the strip. Vertical strips already stack, so only the horizontal case is broken. The symmetric fix is DockStyle.Left. WinForms docks in reverse z-order, though, so the control added last would end up leftmost. Calling BringToFront on each horizontal button right after adding it keeps button 0 at the left and index order left-to-right.

I leave the vertical path alone and do not touch the _Buttons array or the Click wiring. I still need to check how button widths are sized, since Left docking uses each control's own Width rather than stretching. A test should check that horizontal buttons appear left-to-right in index order without overlap, and that vertical ones still stack from the top.